The Odoo datasource still refers to status, field-type and log-level enum members that no longer fit the shared datasource enums, which now use plainer names such as DownloadData, Custom, Uri and Info. Other datasources are moving to these names too. The Odoo connector should report download progress, declare its Identifier and PopUpUri fields, and log the login result using the current names, so it builds and behaves consistently with the others.

The Odoo datasource fires progress with TDatasourceStatusEnum.Progress on row-producing iterations whose index is a multiple of 100, declares the Identifier field as TDatasourceFieldTypeEnum.Field and PopUpUri as TDatasourceFieldTypeEnum.PopUpUri, and logs the login result at TDatasourceLogLevelEnum.Information. The other connectors (Business Central, Zendesk, Quickbooks) are moving from their various prefixed names to one shared set: DownloadData for progress, Custom for plain identifier-like text, Uri for popup links, Info/Error/Trace for logging. So I map Odoo's uses onto that same vocabulary. Progress during the database loop becomes DownloadData, Identifier becomes Custom as Zendesk's does, PopUpUri becomes Uri as Zendesk's does, and the login log moves to Info.

I keep the call sites and their arguments unchanged and only swap the enum members, matching how the sibling connectors change. There may be a temptation to also touch the login result handling, since the comment notes whatever the server returns is stored as text and sent as uid, but that is separate. I should grep this file for any remaining old member names, since only parts are in front of me. A test should confirm field types for Identifier and PopUpUri are Custom and Uri, and progress events carry DownloadData.